The per-bone animation recorder no longer builds against the renamed position units (the singular `Meter` and `Centimeter`) and the renamed `CoordinateSystem` members. Its rotation sampling also relies on a conversion path that no longer fits the current rotation helpers. Recording must keep working: positions in centimeters in Blender space, and rotations as ZXY Euler curves in radians. Rigs without a bone-offset mapping must be handled too.

Right now the recorder creates one `PositionCurves` per bone with `PositionUnit.Centimeters`. Each sample is a `PositionVector` tagged `Meters` and `UnityLeftHanded`. Those spellings no longer line up with the unit and coordinate-system names used elsewhere, where `PositionVector` now defaults to `Meter`. So I'm switching to `Centimeter`, `Meter` and `CoordinateSystem.Unity`. The curves still take Blender coordinates, and the meter-to-centimeter step in `PositionVector` multiplies by 100. A local position of 1.5 m should therefore land as 150.

Rotations currently go through `rig.AvatarRoot.ConvertLocalRotation(localRotation, bone)`, which probably strips the rest-pose offset and converts in one opaque call. Instead I'll make each step explicit. First the bone offset is removed through `rig.RotationMapper`. If that mapper is null, I fall back to the raw `localRotation`, so rigs without offset data still record. Then `RotationOffsetTable.QuaternionToEuler` converts to Euler, and I force order ZXY and radians. That matches the `RotationCurves` created with ZXY, radians and Blender.

The sampling itself doesn't change: `AddSample` for positions, `SetSample` for rotations, and `hasChanged` still set per bone. A test should check three things. A known meter position comes out ×100 in Blender axes. A rotation is emitted in ZXY radians. A null `RotationMapper` still produces a sample rather than throwing.